The playback code carries many operations that nothing reaches any more. The playback thread interface exposes an events log, frame stepping, rotation, auto colour, HD upscale, subtitle selection, reference resolution, rendering mode, dynamic range control, audio post-processing, normalisation, video renderer, hardware acceleration and deinterlacing. The player interface has matching leftovers. This dead surface has to be kept compiling and makes the real contract hard to read, so it should be removed.

The playback thread interface still declares EventsLog, IncreasePositionBy, the BeginCancelFrameStepping/BeginFrameStepGo* pair, BeginRotateVideo, BeginSetAutoColor, BeginSetHighDefinitionUpscale, SelectSubtitle, SetReferenceResolution, SetRenderingMode, SetDynamicRangeControl, SetAudioPostProcessing, SetAudioNormalize, SetVideoRenderer, SetHardwareAcceleration and SetDeinterlacing. The same cleanup removes their counterparts from IPlayer, which is where they would be called from, so I can drop them from this interface. I keep what is still used: repeat, speed, video language, subtitle offset, display area, volume, mute and audio output mode. I could mark the members obsolete instead, but nothing needs a transition period, so deleting them is cleaner.

Every implementation of the thread interface then has to lose the matching members or stop declaring them as implementations. The player class also drops its fields and properties that only backed these calls, such as isVideoRotated, deinterlacingMode and videoRenderer. Test doubles or mocks that set up these members need a look, and so does anything else that still reads EventsLog. Nothing here changes runtime behaviour, so I don't need a new test. The check is that the solution builds and the existing playback tests still pass.